Several tests repeat the same steps by hand: rolling without waiting when the roll will stop on a form, and mortgaging squares on the Properties form that a cash shortfall opens, then closing it. The table helper should offer these steps so the tests read as play and stay consistent.

Today the Table helper has a Roll that sets fixed dice and calls __board_roll_click with Sub, which waits. When a roll leaves a player short of cash, the Properties form opens, and a waiting call is no use there. So some tests set "rnd" and Post the click themselves. Then it waits for __propertyform_form1 to become Visible, selects each square, answers Yes, and clicks mortgage before clicking close. That sequence is copied across the gate and turn tests, sometimes wrapped in a loop over several squares.

I'll add a posting roll that mirrors Roll, plus a helper that waits for the form, mortgages each named square, and closes it. The helper takes several squares, which covers the jail-pay case. Tests that already wait for the form themselves stay correct, because the second wait returns at once. The jail test gains an assertion on cash before mortgaging. Every test should keep its existing assertions on cash and turn order unchanged.